Translation projects need some gaps closed, with tests to back each one. Deleting a translation project should also remove its item rows, so none are left orphaned. The item picker should show whether each item already belongs to another package of the same project. It should also let the user check every item that shares its text with others, and clear all checks in one step. On the package wizard, the settings group should fit inside the page, and the SMTP option should be usable once a package file is entered. If mailing a finished package fails, the translator should see "Package Not Sent" and the package file should still be written.

Today the delete path in the translation tests only checks that the project has gone from `lstProjects`. That is a check on the list. It says nothing about whether the rows in `MessageTranslationItems` for that project were removed. I want the database checked as well. Before clicking delete I read the primary key from the selected item's `Tag`. Afterwards I run a `COUNT(*)` through `MessageProjectsBO.ExecuteScalar` against `mti_mtp_pk` and expect zero. A raw query is better than filling a business object here, because a BO might filter rows and hide orphans. The main window tests are taking the same approach for project deletion, covering languages, items and translation projects.

The picker needs a test of its own. The setup I want is one project with two translation packages. The first holds the sample message and the text value. The second holds the message and a new text item, "Same". That item exists in 1033 and 1031, and both carry the text "Hello". I open the second package, open its text values, and wait until `lstItems` has rows. The fourth column should read "Yes" for Caption, because it already belongs to the first package. It should read "No" for "Same", because that item belongs only to the package being edited. "Other packages" has to exclude the current one, or every item already in it would show as taken. Then I check that the same-text button checks only "Same", and that select-none leaves zero checked. This probably relies on helpers such as `NewItem` accepting a `text` argument, `NewTranslationProject` returning a key, and `Row` locating an item by key. I still need to confirm that each of these exists with that shape.

For the wizard, I add a check that `ThemedGroupBox2.Bottom` stays within `PageSettings.ClientSize.Height`. That catches clipping of the lower controls, which is likely under different scaling. I also check that `chkSMTP` is enabled once `txtPackageFile` has text. Otherwise the test could set `Checked` on a disabled box and pass while a real user could not tick it.

The send-failure case needs a different order of steps. At the moment `mail.Wait` and `listener.Stop()` run only after the UI has closed. To test failure I have to wait for the first mail while the translator form is still open, then stop the listener, then save again. The second save should report "Package Not Sent", and the package file on disk should still have a non-zero length. In other words, a failed send must not lose or truncate the package. So I move the wait and the stop inside the translator callback. The later checks on `mail.Result`, for the owner address and "German.TPE", still work after that, because the task's result stays available after the wait.

Some edge cases are deliberate. Both language rows of "Same" share their text, which is the case the same-text selection is meant to group. The cancel at the end of the picker makes sure the test leaves the second package unchanged. Stopping the listener before the second save guarantees the connection fails, rather than timing out against a half-open server.

The tests should pin down these points. No translation items are left after a delete. The inclusion column is computed against other packages only. Same-text selection picks exactly the item with the shared text. Select-none clears everything. The wizard layout fits its page and the SMTP box is enabled. A failed send reports "Package Not Sent" and keeps the package file intact.